On Android, AppUtil.ShowDialog only writes the message to the Unity log, so players never see the dialog. Scheduled push notifications can also fire a second early, because the delay is cut down rather than rounded. The dialog should appear on the device, and notifications should arrive at the requested time.

Right now ShowDialog logs "【系统弹窗】" plus the message and does nothing else, so no native dialog appears. EgoAndroid.getInstance() already exposes a ShowDialog(title, message) bridge. I will call it after the log line so the title and message reach the device, and keep the log for debugging. What EgoAndroid does when it is not running on Android is something I still need to check. If it throws or expects a Java side, this path may need a platform guard.

For PushNotification, the delay is computed as (date - DateTime.Now).TotalSeconds, and the double is cast to int. A delay of 59.999 seconds becomes 59, so the notification fires early. Using Math.Round before the cast gives the nearest whole second. A date already in the past still gives zero or a negative value, and I will not change that. A test should check that a date just under a whole number of seconds ahead schedules the rounded delay, and that ShowDialog reaches the Android bridge with the title and message.